In DestroyPlanetFleetAction, the branch that removes a colonized star system from its owning empire holds the DepartmentOfTheInterior in a local named only `agency`. That generic name makes the code harder to read. The local should be named after the department it holds, with no change in behavior.

In the else branch, the code fetches the DepartmentOfTheInterior from `colonizedStarSystem.Empire` through `GetAgency<DepartmentOfTheInterior>()`. It asserts the result is not null with `Game.AssertNotNull`, then calls `RemoveColonizedStarSystemAndPlanets(colonizedStarSystem)`. The variable is called `agency`, which says nothing about which agency it is. That matters in an action that touches several parts of the game. Renaming it to `departmentOfTheInterior` states the type at each use and probably follows how other agency lookups are named elsewhere, though I still need to check that.

This is a pure rename inside one local scope. The lookup, the null assertion and the removal call keep the same order and the same arguments. The name does not leak outside the block, and nothing else in the file needs to change. No test has to change. Any existing test of destroying a colonized planet should pass as it is, because it still removes the star system and its planets from the owning empire.